The XMPP account settings for the cloud tuner expose their values as properties named _1 through _5. Callers must rely on a comment to know which one is the server, port, username, password or id. That makes mapping mistakes easy. The values should be readable by meaningful names.

Right now CloudTunerXmppAccountSettings exposes five string properties, _1 to _5. Each reads a key from the file: "server", "port", "username", "password" and "id". Besides the keys they read, the only places their meaning is stated are the summary comments on the settings class and a comment in the method that fills BMxAtsCloudTunerXmppAccontInfo. That method copies ret._1 through ret._5 into at_server, at_port, at_username, at_password and at_id. A swapped index would compile silently and send the wrong value, for example the password into the username field.

I'll rename the properties in the settings class to Server, Port, Username, Password and Id. The keys they read stay as they are. I'll also rename the local variable ret to settings and drop the mapping comment, because the names now say what the comment said. Keeping the old names as aliases would keep the ambiguity alive, so I'm renaming outright. Any other users of _1 to _5 elsewhere in the project probably exist and need a search and update. A test should confirm that each at_ field receives the value of its matching key.